An open popup menu in the console does not always close when the user clicks outside it. If the click lands on a control that handles the press, the menu stays open on top of everything. Any mouse press outside the menu should close it, whatever is under the pointer, except while a dialog is showing.

The early pass in ConsolePopups reads Event.current, records _lastDown on a MouseDown, and may hide the mouse when Covers says the pointer is over a popup. The later close check tests e.type == EventType.MouseDown again, at a point where other GUI code has probably already run. If a button or other control under the click calls Use() on the event, its type is no longer MouseDown. The check then fails, and the menu is not closed even though the press was outside _menuRect.

My fix is to capture whether the event arrived as a MouseDown at the start of the pass, in a field, and have the close check read that field instead of the live type. I set the field on every event, not only on presses, so a stale true cannot carry into a later Repaint or MouseUp. I keep the rest of the close condition as it is: a menu must be open, no dialog may be up, and the point must lie outside _menuRect. Both checks should run within the same event, which I still need to confirm. A test should click a consuming control outside an open menu and expect the menu to close and _justClosed to be set. It should also check that a press inside the menu, or any press while a dialog is open, leaves the menu open.